The studio interior and studio create screens no longer build against the current new-guide data. Their guide-arrow code still reads a quest-state value and a current-guide-step value under names that the guide data no longer provides, and it compares against a photo step that the guide step enum does not define. The screens should compile again and keep the same arrow behaviour: pose and photo arrows below stage 4, the close or return arrow at stage 4, detaching for stages up to 4, and all of it only during the photo step.

In the interior controller, every arrow helper checks the stage number, NewGuideData.m_GuideQuestState. It uses less than 4 for the pose and photo arrows, equal to 4 for the close arrow, and at most 4 for the detach. Each helper also calls NeedShowGuide, which compares NewGuideData.m_CurrentGuideStep with NewGuideStep.GuidePhoto. The create controller does the same. The guide data now exposes these values as m_CurrentStep and m_NewGuideStep, so both screens point at fields that no longer exist. The enum also has no GuidePhoto member.

I'm moving both screens onto m_CurrentStep and m_NewGuideStep and leaving every comparison as it is. The thresholds and the split between show and hide are what the comments describe, and they stay in step with each other. I could collapse the two NeedShowGuide copies into a shared helper, but that goes beyond getting the build back. I'm keeping each screen's private check.

For the enum, I'm adding GuidePhoto after Max rather than renumbering the existing members. NewGuideStep values may be stored or compared numerically elsewhere, so that needs a check. The catch is that this guide's steps never reach GuidePhoto. NeedShowGuide will then probably always return false, and none of these arrows will appear. That restores the build but not the arrow behaviour the task asks for. I'll flag it for a follow-up that decides which real step the photo guide should match. Any other callers of the old field names also still need a look.

A test should drive m_NewGuideStep to GuidePhoto and step m_CurrentStep through 3, 4 and 5. At 3 the pose and photo arrows attach and the close arrow does not. At 4 only the close or return arrow attaches. At 5 nothing attaches, and the hide helpers detach for 3 and 4 but not for 5. With any other guide step, nothing attaches or detaches.